When the agenda grid is saved, the last row the user enters is sometimes lost under Mono. The grid's trailing add-row line drops its cells, so tests only check the rows above it. Every row the user types should be saved, including the last one, and the tests should confirm the whole file.

Today the agenda grid keeps its add-row line at the bottom. Under Mono that last row reads its cells as empty. The load code works around this: it stops removing rows one short, re-adds a row when Mono does not restore the add-row line, and clears CurrentCell so CellValueChanged does not loop forever. The save test in this file therefore only asserts with Contains on the rows above the last one, and the "102","World" row is never checked. I plan to set AllowUserToAddRows to false in the designer, so every row is a real agenda row. That lets the load code add the first row plainly and drop the CurrentCell workaround.

With the workaround gone, the test can assert with EndsWith that the saved file ends with all of its rows, "102","World" included, and with no trailing line break. I also need to update the OK-button test in the other test file. It can no longer rely on a spare blank line, so it uses a file with fewer rows and types the last value straight into the current cell. Then it checks that "Beta" really is the final row saved.